The receipt event filter still refers to the shared custom ALE report types, the consumer interface and the general helper class by their old SELNOREL names. The shared code now exposes these under SSARFID names, so the filter no longer builds against it. It also still looks up downstream consumers by the old interface name string, so even a partial fix would silently skip consumers of the custom event. The filter needs to work with the SSARFID-named shared types, matching the shipment, read-context and generic producer components, with no change to how receipt events are filtered and forwarded.

SELNORELReceiptEventFilter implements two consumer interfaces. One is IAleReportsEventConsumer. The other is the custom-report interface, still called ISELNORELCustomAleReportEventConsumer here. In ProcessCustomAleReportEvent it wraps the incoming event's Reports in an AleReportsEvent and gets an array of ResponseDetails. It appends a ConsumerResponse block named "SELNORELReceiptEventFilter" to the event's ErrorMessage. It then passes the same event by ref to every passing consumer that implements the custom interface. ProcessAleReports builds command options keyed by sEpcTag from the same response details. ProcessReceiving uses the general helper to split EPC tags and to fetch cached backend details per site.

Every one of those shared types is spelled with the SELNOREL prefix in this file. That covers the custom event class, the consumer interface, and the General class with its ResponseDetails struct, GetResponseXml, GetEPCTagComponents and GetBackendDetails. The shared definitions are probably now published as SSARFIDCustomAleReportEvent, ISSARFIDCustomAleReportEventConsumer and SSARFIDGeneral. The shipment and read-context filters and the generic producer move to SSARFID names as well, so this filter has to follow. I should still confirm the new type names and member signatures match one for one, especially ResponseDetails.sEpcTag and the ref parameter on GetBackendDetails.

One reference does not fail at compile time. The consumer loop calls GetType().GetInterface("ISELNORELCustomAleReportEventConsumer", true) with a literal string. If I update only the typed references, the build passes, but GetInterface returns null for every consumer and the custom event is quietly never forwarded. The string must become "ISSARFIDCustomAleReportEventConsumer" together with the cast beneath it. The shipment and read-context filters change their strings the same way. I'll also search the rest of the project for other string lookups of the old names.

I could add a using alias that maps the old names onto the new types and leave the body alone. That would not fix the reflection string, though. It would also leave the file naming types that no longer exist anywhere, unlike its sibling filters. A straight rename is clearer and matches the other components. I deliberately keep the public class name SELNORELReceiptEventFilter and the "SELNORELReceiptEventFilter" name attribute in the ConsumerResponse XML. The sibling filters keep their SELNOREL class names too. Workflow configuration and anything parsing ErrorMessage probably depend on those names, and renaming them is a separate decision.

The behaviour should not move at all. ErrorMessage still gets appended to rather than replaced, so earlier filters' blocks survive. The response array is still sized to the number of tags, with default slots for tags whose site lookup returns null. The cache in m_oReaderHash is still handled by the helper. I am only changing which names the calls go through.

A test should register a consumer that implements ISSARFIDCustomAleReportEventConsumer and check that it receives the event from ProcessCustomAleReportEvent. That is the case a stale reflection string would break without any error. The test should also check that ErrorMessage still ends with a ConsumerResponse block named "SELNORELReceiptEventFilter" holding one GetResponseXml fragment per response entry. A second test through ProcessAleReports should confirm that command consumers still get Options keyed by each sEpcTag. Both filters should still accept the expected consumer types after the rename.